The test terminal fixture always registers itself under the fixed merchant "TEST STORE" and merchant number "000900". Some scenarios need different identities. A retail host session, for example, identifies its terminal by store 900 and register 8. The fixture should let a test choose the merchant name and merchant number per terminal. Existing tests must keep the current defaults unchanged.

Terminal exposes Merchant and MerchantNumber as constants, so every instance shares the same identity, and callers reach them statically as Terminal.Merchant. A test that drives Retail from a session with StoreID 900 and register 8 needs a terminal whose merchant number is "900" and whose merchant name is empty. A constant can't express that. I'll turn both into readonly instance fields and set them from optional constructor parameters defaulting to "TEST STORE" and "000900". That way existing `new Terminal("0006")` calls behave as before.

The receipt header HEADER1 currently borrows Merchant. I'll hard-code "TEST STORE" there instead, so printouts stay stable whatever merchant a test picks. Other tests assert on printed text, so that matters. Callers that used the static form have to change. Lookups tied to a particular terminal, like GetTotals, should switch to terminal.Merchant. The activation test has no terminal instance, so it probably takes the literal values. A test should pin down that a terminal built with a custom merchant number records journal entries under that identity, and that default-built terminals still settle and total as before.